When the bezel diameter is too small for the wall thickness, the PJ_Bezel command fails badly instead of ending cleanly, because the inward wall offset produces no curve. Also, cancelling at the final prompt does not report a cancel. The command should end with Failure in the first case and Cancel in the second, leaving no objects behind.

For the wall, the code offsets `curve` by `distVal - wallVal` and `offsetCone` by `-wallVal`, then at once indexes `[0]` into each result. Rhino's `Curve.Offset` returns null when no offset curve exists, as happens when the inward offset is larger than the radius. Indexing a null array then throws instead of letting the command return a result. I want to check each offset for null right away and return `Result.Failure` before anything uses it. It also needs a look whether any objects are added earlier. The test expects none, so the guards have to sit before anything is committed.

Separately, on `GetResult.Cancel` the loop only does `break`, so whatever follows the loop runs and probably reports success. Returning `Result.Cancel` there ends the command the way Rhino expects. The test should pin down a radius-0.3 run with a 0.4 inward wall offset: the result is exactly "Failure", and no objects are created.